The dispatch-field update in the PhoneInterface layer (SetDispatchField for a DispatchBill) gets its database helper through InstanceHolder1363.GetDbHelper and builds its composite bill key through SingletonHolder047.Combine. The sibling dispatch and print-success handlers are moving to the project's central connection manager and its standard bill-id routine, so this method would be the one place that still resolves connections and keys its own way. It should use the same shared helper and bill-id logic as the others, so that every handler targets the same database and produces the same bill key for the same inputs.

SetDispatchField builds a first query from two model fields and runs it through SingletonHolder022.ExecuteDataSet. From the first row it builds a second query, runs it, and reads four columns into firstValue through fourthValue. It then computes combinedKey from the model's second field and its database name. After that come five nearly identical blocks. Each concatenates a flag query around the model's second field, runs it, and checks whether the flag column is empty. The method ends with SingletonHolder482.ExecuteNonQuery on sql. Every one of these eight database calls gets its helper from InstanceHolder1363.GetDbHelper(SingletonHolder1074.GetDatabaseName(model)), and the key comes from SingletonHolder047.Combine.

The problem is that connection resolution and bill-id construction each go through a separate wrapper here. The other PhoneInterface handlers are being switched to call DBUtility.DBManager.SQLDBManger.getDbHelper for the helper and Billtype.GetBIllId for the key. If this method is left alone, it is the one place whose behaviour depends on what those wrappers do. Any future change to the central manager or the bill-id rule would then not reach it. So I want the same two targets here, called with exactly the arguments the wrappers receive today.

One option is to keep the wrappers and change what they forward to. I'd rather not. The same wrapper names appear in several sibling files, and in one of them the wrapper is reached through Invoke rather than Combine. Pointing every call site at the real helper and bill-id routine makes the dependency readable where it is used. The wrappers can then be dropped once nothing references them, which I still need to confirm across the rest of the project. The fully qualified DBUtility.DBManager.SQLDBManger name avoids depending on a using directive that this file may not have.

The main risk is that InstanceHolder1363.GetDbHelper or SingletonHolder047.Combine did more than forward, for example defaulting an empty database name or changing argument order. I need to check their bodies before removing them. The argument order I keep for the key is the model's second field, then the database name, which matches how Combine is called now. The database name passed to getDbHelper stays SingletonHolder1074.GetDatabaseName(model) for all eight calls, so one method call never mixes two connections. Everything else stays as it is: the table indices from IntConstants, the row-count comparisons, the empty-flag checks and the string-table lookups.

Besides this method, the same swap belongs in the other dispatch handlers and the SubmitGraspBillPrintSuccess overrides. There the helper is resolved either from the model's database name or from EmployCode, and the bill key feeds the print-success SQL. The query-building helper QueryDispatchTable in one sibling gets the same treatment. I also want to search for any remaining callers of the old wrappers so none are left on the old path.

A test should pin down two things. First, for a given model, the key used in SetDispatchField equals what Billtype.GetBIllId returns for the model's second field and database name. Second, every query and the final ExecuteNonQuery go to the helper that SQLDBManger.getDbHelper returns for that database name. A fixture that feeds known rows for the first two queries and the five flag queries would show that the sequence of calls and their arguments are unchanged apart from where the helper and key come from.